The Silverlight plugin's code for running a recorded action and for searching a control has become hard to read. Variables have meaningless names like obj2 and obj3, one name is misspelled, and there are casts and a type conversion that serve no purpose. A null check also guards a branch that can probably never run. I want this code cleaned up so maintainers can follow what it does. Search results, the error codes returned, and when the stored play object is set and cleared must all stay exactly as they are.

When an action is played, the code builds an AASLObjectSearch from the Convertor fields and stores the result in a variable called obj2. It assigns that result to InjectPlugin.ObjectToPlay straight away. If the result is null, it returns a NullObject failure. Otherwise it calls Convert.ChangeType(obj2, obj2.GetType(), null) to get obj3, checks obj3 for null, and builds the AASLAction from obj3. After Execute returns it clears ObjectToPlay, and a second else branch returns NullObject again. The search routine is similar: it calls its result dependecyObject, which is misspelled, and the scroll helper casts HtmlPage.Window to ScriptObject before calling GetProperty.

Most of this is noise. Converting an object to its own runtime type gives back the same instance, so obj3 is the object found by the search, and the null check on it is probably dead code because obj2 has just been checked. It probably can't cause harm, but a reader has to stop and work out why the conversion is there. Since AASLAction already receives a DependencyObject passed as an object, I will pass the search result straight in and drop the second NullObject branch. The HtmlPage.Window cast is redundant because the window object already exposes GetProperty. Removing the cast leaves the innerWidth and innerHeight reads unchanged.

Another option would be to keep the conversion and just rename things. I'd rather not, because leaving an unexplained ChangeType call invites the next reader to wonder whether it matters. Plain names also make the ordering comments easier to check against the code. I will use searchedObject in the action path and correct the spelling to dependencyObject in the search path. In the search path this is only a rename. BringControlIntoView still runs before UpdateLocation, and ParentLocation is still offset by the search location before the AASLObjectNode is built.

The ObjectToPlay lifecycle is the part I must not disturb. The comment states that it is set before the action runs, cleared only after a non-null action completes, left null when the search fails, and left in place if Execute throws. The new code keeps the assignment first, keeps the null branch returning the NullObject result, and keeps the clear directly after Execute, so an exception still skips the clear. The null and off-screen edge cases in BringControlIntoView do not change.

The search class gets the same treatment. It has an unused SLObjectCommon local in the constructor, a needless cast of RootVisual to DependencyObject, and temporaries like object1, _result and returnValue. These become candidate or direct returns. Each MatchProperties call and its IsCreatePath setting stays as it is. I should still check whether any other caller depended on the conversion step, although nothing suggests it does.

Tests should pin down the behaviour. When the search finds nothing, Result should hold the NullObject failure and ObjectToPlay should be null. When the search finds a control, the action should receive that same instance and ObjectToPlay should be cleared afterwards. When Execute throws, ObjectToPlay should still hold the control. For the search path, a found control should still be scrolled into view before its location is reported.